When two predicates are combined, every parameter in their bodies is rewritten to the shared one. Predicates with inner lambdas, such as `o => o.Items.Any(i => i.Active)`, get their inner variable rewritten too, which yields broken expressions. Combining such predicates should work and leave inner lambda variables untouched.

The replacer's `VisitParameter` returns the shared `ParameterExpression` for every parameter it meets. Its comment already says it suits only single-parameter predicates. The catch is that a predicate whose body holds a lambda, such as an argument to `Any` or `Where`, also declares parameters. Those get swapped for the outer parameter too. The result is an inner lambda whose own parameter list and body both refer to `o` in place of `i`, and that is probably unusable when compiled or translated. I override `VisitLambda` to record each nested lambda's parameters in a set before visiting it. `VisitParameter` then returns those recorded parameters unchanged.

Matching by identity avoids confusing an inner parameter that happens to share the outer one's name. Nested lambdas are visited before their own parameter references, so recording on entry is enough. The same replacer exists in two other places and needs the same fix, along with its comments. A test should combine two predicates that contain inner lambdas, check that the inner parameter is kept, and check that the combined predicate evaluates correctly.